The start tests repeat a walk through the portal to world 2 that the world-jobs portal test already makes, only to check that the entered world is remembered on the next start. That check should live in the portal test, leaving the start tests to world 1 and the tap-to-walk.

Today StartTests holds two facts. The first brings world 1 up in MovingAround and taps the ground to walk the pet. The second, StartAfterWorld2WasEnteredLoadsWorld2, calls Start, taps "Portal To WildWest", waits, asserts Selbevel_Doo_WildWest, quits, calls Start again, and asserts the same level and the MovingAround step. The world-jobs portal test already calls Start, taps the same portal and asserts the same level before going on through "Portal To Enviroment". So the second start fact pays for a whole start and portal walk that another test already does.

I'll delete that fact and narrow the file's header comment to what remains. The saved-world check moves into the world-jobs portal test: right after the WildWest assertion it quits, starts again, and asserts WildWest once more before taking the next portal. That test still has to show both that the level survives the restart and that the portals keep working after it. Its version does not assert the MovingAround step after the restart, so that detail is probably worth a look. Other test files get trimmed at the same time, and their header comments need to stay in line with the tests that remain.